The signature time on a signed receipt's details page is wrong on phones with half-hour offsets such as India (UTC+05:30). It also shifts by an hour across daylight-saving changes. It should show the exact local time at the signature date. We need a test that proves this on a simulated phone in another time zone.

The test harness launches the app as a child process. It passes the start DLL, the data directory and the server directory. The process inherits the machine's environment, so every run uses the test machine's time zone. The real bug lives in the page code, which passes only the whole-hour part of DateTimeOffset.Now.Offset. That drops the +05:30 minutes and reads the offset now instead of at the signature date. A regression test needs a phone zone that differs from the build machine's.

I'll let a caller optionally set a time zone on the run. When it is set, I'll put it in the child's TZ environment variable. When it is null, the environment stays untouched, so existing tests behave as before. Setting TZ per process, rather than changing the machine's zone or mocking TimeZoneInfo inside the app, keeps runs isolated. Changing the machine's zone could leak into parallel tests.

The new test seeds a signature at 10:00 UTC and runs with Asia/Kolkata. It should assert the row reads 3:30 PM, which pins down the minutes. The page change itself needs to use TimeZoneInfo.Local.GetUtcOffset at the signature date, in total hours.